The upselling popups, both the general one and the subscription one, are not closed when the app dismisses its open popups the way it does for the sound panel, login panels, subscription panel and ad. They can stay on screen when they should be dismissed. They should close along with the rest.

At setup, after the services are added, the code assigns menu.PopUPsToClose an array that gathers popups from the menu and login scenes. It holds popUp, soundPanel, RankingPopUPPanel, the login error, method, register, reset and success panels, subscriptionPanel and Ad. Whatever mechanism reads PopUPsToClose, probably a back or close-all routine, only knows about those objects. The upselling popups exist elsewhere, so they are never included and never closed.

The simplest fix follows the existing pattern: append upselling.upselling and upselling.subscriptionUpselling to the same array rather than adding a separate close path. That relies on an upselling reference existing in this scope, and it needs to be wired up like menu and login, which still needs a look. The new elements must be the same type as the others, and they must not be null when the array is built, or the close loop may fail. A test should open each upselling popup, trigger the close-all behaviour, and check that both are hidden.